Upgrading document numbers stalls when an old number format ends in a bare "%" (for example "IV%.5d%"). The upgrade never finishes. Such a format should convert normally, keeping the trailing "%" as it is ("IV<00000>%"), so the upgrade can carry on.

In OldFormatToNewFormat, when a '%' token does not parse (tokenOK is false), the code copies oldFormat from parsePos up to tokenPos into result. For a partial token such as "%5x", parsePos has already reached tokenPos, so nothing is copied and only the characters from the last one onward survive. For a trailing "%" or "%.", though, parsePos is still behind tokenPos. The characters get copied, but parsePos is never moved past them. The surrounding loop then probably goes back to the same '%' and repeats this forever, which matches the hang.

The fix is to set parsePos to tokenPos right after that copy loop. I prefer this to breaking out of the outer loop because the loop's own end condition still applies, and the partial-token case keeps its current output, since the assignment does nothing when the two are already equal. I also need to update the comment so it covers the trailing "%" and "%." cases. A test should convert "IV%.5d%" under a timeout and expect "IV<00000>%". It would also help to check a trailing "%." and to confirm that "%5x" still gives "x".